Several methods in this map-project control use local names that are misleading or awkward to read: doubled suffixes like `fileNameName` and `sourceFileNameName`, odd casing like `qRCodeGenerator` and `bitMap`, a loop counter called `iloop`, a `lastWriteTime` that actually holds a creation time, and `layerName` holding a path. Readers have to stop and work out what each variable really holds. I want these locals renamed to say what they contain, with no change in behaviour: the QR code, layer watching, export, delete, and the map list read/write must work as they do today.

This is a naming cleanup, so the measure of success is that the control behaves exactly as it does now. I am only touching local variable names inside method bodies, plus one local delegate. No field, property, method signature or string literal changes. The JSON shape of the map list file stays the same, and so do the `OnPropertyChanged("CreateTime")` call and the `QrCode` assignment.

The present names mislead in specific ways. In the watcher setup, `newLayerInvoke` reads like an event handler. It is really the routine that adds a layer, or refreshes it when it already exists, so I am calling it `addNewLayer`. In that routine's else branch, `lastWriteTime` stores `newLayerItem.CreateTime`, so `createTime` is the honest name. The local is still unused afterwards; its only job seems to be touching the getter before the property-changed call, and I am leaving that as it is. In the export handler, `layerItem.Name` is a file path, since `Path.GetFileName` and `Path.GetFileNameWithoutExtension` are applied to it, so `layerPath` fits better than `layerName`. The solm read and write pair should use matching vocabulary: `solmText` for the serialized text and `projectNames` for the list. Then `UpdateSolmFile` and the loader read as mirror images. The remaining renames are plain readability fixes: `qrGenerator`, `qrCodeData`, `qrCodeRenderer`, `bitmap`, `baseName`, `projectItem` in the delete loop, `oldOwner` in the `Owner` setter, and `i` in `FindChild`.

I am doing this by hand, not with a broad search and replace, because several of the new names already exist nearby. C# rejects a local that reuses the name of a local in an enclosing scope. In the export handler I am renaming `sourceFileNameName` to `fileName`, and the earlier `foreach` over selected layers already declares a `fileName`. I still need to check that the copy `try` block is not nested inside that `foreach`, or inside anything else that declares `fileName`. If it is, the name clashes and I must choose another. The same check applies to `projectItem` in the delete loop, and to `projectName` and `projectNames` in the loader, where the lambda body sits inside a larger method that already uses `projectItem` and `projectName`. Shadowing a field is allowed, but shadowing an enclosing local is not, so the compiler will settle this. I will make sure it builds cleanly rather than assume.

Lambdas and the dispatcher `delegate` capture outer locals by name. Renaming `newLayerInvoke` therefore means updating both call sites in the watcher switch, the `Created` case and the later fall-through after the `Deleted` handling. Missing either one would stop the build, not change behaviour silently. Nothing outside this file should refer to these locals, because they are method-scoped.

I am keeping the existing Chinese comments as they are. I am not restructuring anything either: the nested `using` blocks stay nested, and the reverse loops stay reverse. The comments explain that walking `Children` backwards matters while the watcher removes items, so changing that would be out of scope and risky.

For verification, a clean compile is the main gate. Beyond that, checks should confirm that behaviour did not drift. The QR image still renders from `_httpServer.UriPrefix`. Creating a valid `.soly` file still adds a layer under the right project, and touching an existing one still raises `CreateTime`. Exporting selected layers still copies them into the chosen folder under their original file names. Deleting selected projects still removes their files and rewrites the map list. Finally, a map list written by `UpdateSolmFile` should load back into the same project names in the same order.